For a company client with a person signer, the financial-monitoring export should describe that signer in the participant block with status 4 and type 2. Today that block does not get the signer's data. The nested rendering reads only the contract's client, which is the company itself. It should carry the signer's own name, INN, phone, identity document, registration address and birth date. Without this, reports for companies misstate who signed the operation. Exports for individual clients and the company's own block must stay as they are.

In ClientToFinmonitoring_1_2, every piece of participant data comes from Contract.Client. That covers the person-versus-company check, the main passport, FIO, INN, the first phone and the birthday. For a company client, the branch that handles a signer whose LegalClientType is Person builds the signer's participant block. It does this by calling ClientToFinmonitoring_1_2 again with skipBirthPlace: true and renderHeader: false. That nested call still reads Contract.Client, which is the company. It goes back into the company branch instead of the person branch, so the output never describes the signer. What the nested company branch then emits, and whether it again reaches the signer code, still needs a look. Either way, the block under СтатусУчастника 4 does not contain the signer's data.

The cause is that the method takes its subject implicitly from the contract and nothing else. The cleanest fix would be to pass the client as a parameter. However, I would have to check every caller of ClientToFinmonitoring_1_2 and change its signature, and the method already has several optional flags. I would rather leave the public shape alone. Instead I'll add a private SignerClient property, in the same style as the existing private User property. The method reads a local client that is SignerClient when it is set and Contract.Client otherwise. Every use of Contract.Client in the person/company section then goes through that local. That covers the type check, passport and document kind, the MiddleName and INN blocks, the phone, the ФИОФЛИП fields and the birth date.

The signer branch sets SignerClient to the signer and renders into a local string before building the УчастникОп template. It clears the property in a finally block. The clearing matters because the person branch can throw, for example when the registration address has no RegionId. Without the finally, an exception would leave SignerClient set, and a later export on the same generator would quietly render the signer instead of the contract client. Rendering the string first, rather than calling inside the interpolation, keeps the set-and-reset scope tight around exactly one call.

On edge cases, the signer branch only runs when the signer is a Person. The nested call therefore takes the person path and does not reach the company branch again, which avoids re-entry. If the signer has no MainPassport, the nested call yields no client data, the same as for an individual client without a passport. The type switch for residence permits and foreign passports now checks the signer's passport, which is correct. Within this method, everything outside the section that now reads client still reads Contract.Client, and the company block itself still renders from the contract. Any other code that reads Contract.Client during the nested call would still see the company, so that path deserves a quick check.

Nothing else in the file needs to change for this. The property is private and only this branch assigns it. Because SignerClient is instance state, the generator should not be shared across threads while exporting. That is probably already true given the existing per-export properties.

A test should build a company contract with a person signer that has a full passport and a distinct name, INN and birthday. It should assert that the signer participant block contains the signer's surname, name, INN and date. It should also check that the block does not include the signer's birth place, because the call passes skipBirthPlace: true. A second test should give the signer an address without RegionId, expect the exception, then export a plain individual contract on the same instance and confirm it renders that contract's own client.